When a dADL document lists several attributes at the top level of the root object, the reader stops after the first one. The rest of the document is never parsed, so RootObject comes back incomplete. The whole input should be read, or read up to the '>' that closes a '<' around the root, before the constructor returns.

Process_dADL decrements bracket_level on each closing '>' and moves cur_obj up to its parent. It returns as soon as bracket_level equals _exit_level. With _exit_level at 0, this fires whenever any top-level attribute's value closes, for example after "name = <...>". At that point cur_obj is back at the root, not past it, so every later sibling attribute is silently dropped. That contradicts the constructor comment, which promises a complete RootObject.

I want to keep the early return for non-zero exit levels exactly as it is. At level 0, I only want to return once cur_obj has moved to null, meaning the '>' that closed a '<' wrapping the root itself has been consumed. This assumes the root's Parent is null, which I should confirm. Without a wrapping '<', parsing probably just continues to the end of the input, and I should check how the loop terminates in that case. I'll update the constructor comment to match. Tests should cover three cases. A file with multiple unwrapped top-level attributes should yield all of them. A root wrapped in '< ... >' should stop at its closing '>'. Nested reads with a non-zero exit level should behave as before.